The UI tests tap list rows and their buttons by building a detached copy of the row from the list's ItemTemplate. They never touch what is actually on screen. Taps should go through the rows as shown on the Android page, the way a person using the start command's console types them, so the tests exercise the real rendered UI.

Right now `Row` finds the `ItemsCollectionView` and looks up the item by `Id`. It then calls `CreateContent` on the `ItemTemplate`, sets the `BindingContext` and `Parent` by hand, and returns that fresh view. `TapRow` then fires the first `TapGestureRecognizer` it finds, and the tests call `Tap(Find<ImageButton>(...))` on that synthetic row. None of this proves the rendered row exists or responds. It only shows that the template binds. The tests can pass even if the on-screen list never shows the item or its buttons are wired differently.

I'll drop both helpers and add `Touch(line)`. It runs `AndroidScreen.Touch` on the UI thread with the same textual commands the console accepts, such as "tap TM02 1" and "open SW03". Every SW, TA and TM test call site switches to that. `AndroidScreen.Touch` has to resolve the id against the realised rows and pick the button by index, which still needs a look. Unknown ids or indices out of range should probably fail loudly rather than silently do nothing. The offline-toast, detail-navigation and state assertions already pin down the effect of each touch.